When a user uploads a new electronic resource, the placeholder eSource record that gets created carries no uploader department. Records made this way end up with no department association. Any listing or permission logic keyed on the department then misses them. New uploads should record the uploader's department from the start.

When id is zero or negative, the page creates a placeholder row in eSource. It uses a random title from NewRomStr and sets upuserid to uid, upuserxz to 1 and files to an empty string. It then reads the new id back by matching on title, upuserid and upuserxz. The updwid column is never set, so a new record has no department until something else fills it in, if anything does. The page probably already holds the department as udwid alongside uid. I still need to confirm that udwid is set before this branch, and that it is numeric like uid.

The smallest fix is to write updwid in the same insert rather than issue a later update. That keeps the create in one statement, and the id lookup can stay as it is. This follows the existing pattern of string-concatenated SQL. I should check udwid is never empty or unset here, because a blank value would make the SQL malformed. A test should create a new upload and assert the new row's updwid equals the user's department. It should also check that the existing-id path is untouched.